When a tag's message claims more data than the tag holds, pressing Read does not report the failed read. The second data read's error is ignored, so no error code appears. The app should show the reader's error code and leave the read text empty.

Right now the read handler checks the status of the block read. After it issues Reader.Reader_ReadBytes for the message data, though, it goes straight to ShowReadData without looking at StatusRes. A tag whose length field points past its memory probably makes that data read fail. The user then sees whatever Block_data happens to hold and gets no code in label_Code. The fix is to treat a failed data read exactly like a failed block read: paint panel_RW red, write the status into label_Code as "(Code: 0x..)", and return before OpComplete is set. Reusing that existing pattern is better than inventing a separate error path.

The test puts a tag built from the first 13 bytes of the Iso15693 "Hallo" data behind a 0xD8 header and clicks button_Read. It waits until label_Code is non-empty. It pins down two things: the label reads "(Code: 0x02)", which is probably what the simulated reader returns for an out-of-range read, and TextBox_Read stays empty, so nothing partial is displayed.